A few names in the UI helper code no longer match what they hold. The cached sprite field is still called as if it were a rounded background, but it now holds a plain solid white 4x4 sprite that each Image tints. In the dock positioning fallback, a local variable is named as if it were a text position, but it holds the panel's top edge. These stale names mislead readers. Rename them so each one says what it contains, with no change in behaviour.

GetPanelSprite builds a 4x4 RGBA32 texture filled with white. It wraps it in a sprite with a centred pivot, marks it HideAndDontSave and caches it in the static _roundedBgSprite. The comment already says the sprite is plain white and tinted per Image, so nothing about it is rounded or only a background. I'll rename the field _panelSprite to match the accessor that returns it. It is private, so only this class's uses need updating, and apart from its declaration every reference I need to touch sits in GetPanelSprite.

In the positioning code, when the stack would run past the bottom of the canvas (desiredTopY - stackHeight below canvasLocalMin.y + 18), the code moves desiredX to minX - 8. It then sets desiredTopY from either mainMaxY or maxY, capped at canvasLocalMax.y - 75. That value is the top edge of the main panel or content, not any text position, so panelTextLocalY becomes panelTopLocalY. The expression and the clamp stay exactly as they are.

This is the same kind of cleanup as the other renames going in alongside it, such as brightness in the road colour ramp and currentInRangeCount in relocation. All of them are pure renames. I'm renaming rather than adding comments because a comment next to a misleading name still leaves the name wrong wherever else it is read. The edge cases are only about compiling: no other file may refer to the old private field, and the local must not clash with any other name in that method. I'll check both when I build. No test result should move. The most a check can show is that the sprite is still created once and reused, and that the fallback position stays the same.